The score screen shows BKAdManager's current promo whenever its cycle allows it, even when that promo is a video that can't pay out right now. A banana video still waits to pay again and the heart video pays only once. The score screen should offer a video promo only when watching it would actually reward the player.

Today the score screen's setup calls setPromotionActive(BKAdManager.Instance.showPromos()). That only reflects the ad manager's rotation. It ignores whether the promo that is up can still pay. For the banana video, BKAdManager already has canShowBananaPromo, probably gated by videoPromoBananaLastDate. For the heart video it has canShowHeartPromo, and usedVideoPromoHeart is set once that video has paid. I'll add a small private helper. It reads getPromoType and ANDs showPromos with the matching check for BANANA_VIDEO and HEART_VIDEO. Every other promo type falls through to showPromos alone. I'm keeping this in the score screen rather than changing showPromos itself, because other callers may rely on the plain cycle value.

A test should seed currentPromoIndex for each video type and mark it as already paid. For the banana video that means a recent hours-since-1601 value; for the heart video it means the used flag. Then the test goes to the score screen and asserts that the onClickPromo button is absent. The more-hearts popup should also complete the purchase through onPurchaseSucceeded so the heart revives the run. Its test should check that the free-hearts button is gone on the next death. That also needs the test host to map onClickFreeHearts on NoGoldenHearts.